When the ProSKU API returns something that is not valid XML, or processing otherwise fails, the XML this method produces is malformed: the enclosing element is left unclosed and raw response text lands unescaped in the output. Error responses should still produce well-formed XML.

Right now `writer.WriteEndElement()` runs only at the end of the try block, after `responseDoc.OuterXml` has been written. If an `XmlException` or any other exception is thrown before that point, control jumps to a catch block. The catch block writes an `<APIResponse><message>…</message></APIResponse>` fragment with `WriteRaw`, and the element opened earlier in the method is never closed. On top of that, `response` is interpolated straight into that raw string. The `XmlException` branch fires exactly when the response is not well-formed XML, so the text likely contains `<` or `&`, which breaks the fragment again.

My plan is to move `WriteEndElement()` after the try/catch so it runs on every path before `WriteEndDocumentHeaders`. In both catch branches I will pass `response` through `System.Security.SecurityElement.Escape` before interpolating it. I am keeping `WriteRaw` and escaping the text because that is the smallest change that leaves the existing message shape intact. If `response` is null, `Escape` returns null and the interpolated message is simply empty. A test should feed a non-XML response containing `<`, `>` and `&`, then check that the whole output parses as XML, the element is closed, and the message holds the original text.